Building the FRW plan legend breaks when one of the legend symbols has a bounding box with zero width, for example a symbol drawn as a single vertical stroke. The symbol is scaled to the configured new-symbol width by dividing by its bounding-box width, so a zero width gives an infinite zoom, and the legend entry comes out unusable. Such symbols should still appear in the legend at a sensible size, scaled consistently with the others. Both places that build legend entries need this behaviour.

Right now, in both legend-building routines, each legend symbol's SymbolObjectList is cloned. The code computes zoom as FRWPlanSettingsData.NewSymbolWidth divided by the clone's GetBoundingBox().Width. It then builds a uniform Matrix4.Scaling(zoom, zoom, 1.0), transforms the clone and translates it into place. The existing comment already admits the weakness. A symbol whose bounding box has zero width, such as a lone vertical line, makes the division produce infinity, and that value then feeds the scaling matrix.

My plan is to fetch the bounding box once into a local BBox2. When its width is greater than zero I divide by the width as before. Otherwise I divide by the height. That way a vertical stroke is scaled so its length matches the new symbol width, which seems the most natural size for it. Ordinary symbols with a positive width keep exactly the current scaling, and so does the rest of the placement code. I could skip such symbols or clamp zoom to a constant instead, but skipping drops a legitimate entry and a constant ignores the symbol's real size. A symbol that is empty or a single point, with zero width and zero height, still divides by zero. I am not handling that here, and it probably deserves a separate look.

Both occurrences in this file need the same fix, and the parallel legend tool in the Cad namespace gets the same treatment. A test should check that a vertical-line symbol ends up with a height equal to NewSymbolWidth and a finite transform. It should also check that normal symbols scale as before.